The executor startup code in the out-documents cache still relies on the project-local way of turning a job's priority into a thread priority. It also passes the executor job to the thread manager as a bare argument. The project is moving to the shared JalvaTec utility library for helpers like this, and the old local helpers are going away, so this file needs to follow. Executors and event executors must start exactly as they do today, on the initial start and on restart: same manager names, same thread names, same priorities, and the same job handed to each manager.

Today this cache class starts four groups of executor managers through ConnectorServiceThreadManager.Instance.CreateThread. Two loops walk ConnectorInstance.JobExecutors and ConnectorInstance.EventExecutors. Two more walk the lists of executors to start (executorsToStart and eventExecutorsToStart). Each call passes a manager name ("DefaultExecutorManager" or "EventsExecutorManager") and a thread name built from "TPS_E" or "TPS_EV" plus the job Id. It also passes a priority from the extension call JobPriority.GetThreadPriority(), true, and the job itself. The result is cast to IExecutorManager and stored by Id in DefaultExecutorsManagers or EventsExecutorsManagers.

The change is needed because the priority conversion now belongs to the shared utility library. Elsewhere in the business layer, CoreHelper.GetThreadPriority and EmailHelper.CheckEMail are giving way to JalvaTec.Util.uUtil, and the DBProviders member is now spelled SQLServer. Once the local extension goes away, these four call sites stop building. I will call JalvaTec.Util.uUtil.GetThreadPriority with the job's JobPriority. I am writing the fully qualified name, as the sibling files do, and not adding a using. That keeps the calls uniform across the codebase and avoids any name clash with a leftover local helper that has the same name.

For the trailing argument I will pass new object[] { executorJob } in place of the bare job, matching the queue-start methods in the abstract manager and the Spring GetObject call. If CreateThread takes a params object[], the two forms produce the same argument array. Wrapping it explicitly makes it clear that the constructor receives exactly one argument, the job. It also guards against a future overload or signature change that would bind a lone object differently. I still need to confirm the actual CreateThread signature. If it is not params, the explicit array is required and not just tidier. One other caller still passes _queueManager and _executor unwrapped, which suggests params is still in place.

I will leave everything else in these loops alone. That includes the string.Format around an already concatenated name, the debug log messages, and the indexer assignment that overwrites any manager already stored for an Id. The comment notes that overwrite, and reworking it is outside this task. The priority mapping itself is what matters. uUtil.GetThreadPriority must map every JobPriority value to the same ThreadPriority the old extension did, or executors will quietly run at different priorities. I still need to read both and compare them. I also need to check the enum that uUtil expects: if it takes its own priority type and not the core JobPriority, a conversion is needed.

A test should start a connector with at least one job executor and one event executor for each priority value. It should assert that the created threads have the expected names, "TPS_E" or "TPS_EV" plus the Id, and the expected ThreadPriority. It should also check that each manager is built with the matching job as its only constructor argument. The restart paths through executorsToStart and eventExecutorsToStart deserve the same check.